The scripted input driver finds 3D text objects and UI buttons by label, but it also accepts the raw underlying text, not only what the player actually sees. A script can therefore hit something by a string that never appears on screen. Labels should match only the displayed text or the object's name, so scripted taps behave like a real user's.

Right now, the collider lookup matches a collider when its game object name equals the label, or when any child TextMesh matches on either the raw `t.text` or `Shown(t.text)`. `Press` applies the same double test to a Selectable's child UI Text. `Shown` probably turns stored text into what is rendered on screen. Accepting the raw string as well lets a script name a control by something the player cannot read, such as a markup-laden or untransformed value. That hides cases where the on-screen label has drifted from what the script expects. It can also pick a different control than a reader of the screen would.

I am dropping the raw comparison in both places and keeping the name match and the `Shown` match. I am not dropping the name match: it is a deliberate addressing route, not text. For text where `Shown` returns the input unchanged, matching stays the same. Only labels that differ between raw and shown form change behaviour. Scripts relying on the raw form still need a look. A test should pin that the shown label hits, a raw-only label no longer does, and an object name still works. Non-interactable Selectables must stay skipped.